The query that lists invoices still waiting for a NAV status stores its result in a variable named `tmp`, which says nothing about what it holds. As part of a wider cleanup of placeholder names across the projects, give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method runs a Dapper query on bizfej for rows with tonav=1 and a non-null navtranid, and holds the result in `tmp`. It then filters in memory, keeping rows whose navresponse is neither "DONE" nor "ABORTED", and returns them as a list. Rows with a null or empty status stay in the list and are queried again. Nothing here is broken. The only problem is the name, which matches the placeholder names being replaced elsewhere, such as `a`, `sI`, `ret` and `apiClousure`. I'm renaming it to `rows`, which is plain and accurate.

I'm deliberately not touching the SQL, the duplicated tonav/navtranid checks in the lambda, or the status filter. Moving the status check into SQL, for example, would change how null statuses are handled, and that is outside a rename. The variable is local, so no callers need to change. No new test is needed. Any existing check on which statuses come back, including that null statuses are still returned, should pass unchanged.